The user authorization processor for the hardware vault no longer builds against the current contracts it uses. Members of the auth-state enum, the PIN prompt purpose enum and the PAKE profile compatibility enum have been renamed elsewhere, and the client UI notification call no longer takes a message-box image as its second argument. The processor needs to be brought back in line so the project compiles. Every vault state should still lead to the same workflow as before, each prompt should still ask for the same kind of PIN, and notifications should still show without an icon.

The processor switches on `AuthState` to pick a workflow. A boot-locked or fully locked vault throws `UserAuthorizationFailedException` with the matching failure. An already authenticated vault only gets its session checked. An uninitialized vault runs the set-PIN workflow. A vault that needs a PIN change, or one that needs auth while `HwVaultPinChangeMark` is set on the session, runs the change workflow. Everything else falls through to enter-PIN. The lock-to-failure mapping near the end of the file switches on the same enum again. The prompts pass a `HwVaultPinPromptPurpose` to `GetPinAsync`. The not-provisioned catch filters on `PakeProfileCompatibility`. Every `SendNotificationAsync` call passes `MessageBoxImage.None`.

Those names no longer match the types the file depends on, so the file fails to build. This is a rename only. I map each old member to its new name by meaning. `LockedBoot` becomes `BootLocked`, `LockedFull` becomes `FullLocked`, `NoInit` becomes `Uninitialized`, `AuthRequired` becomes `Unauthenticated`, and `ChangeRequired` becomes `PinChangeRequired`. For prompt purposes, `SetNewPin` becomes `Setup`, `UnlockExistingPin` becomes `Enter`, and `ChangeNewPin` becomes `ChangeRequired`. `Unprovisioned` becomes `NotProvisioned`. I also update the comments and the XML doc reference that name the old members, so the guidance about case order stays accurate.

The notification argument is the least obvious part. The parameter now appears to take a plain integer instead of `MessageBoxImage`, and I pass `2` at every call site. It is unclear why the value is 2, so I still need to check the signature on the client UI side. I want to confirm that 2 really means the same "no icon" presentation that `MessageBoxImage.None` gave before. If a named constant or enum exists there, I would prefer it to a bare literal. Either way, every call site has to use one consistent value. That includes the empty-string calls that clear the popup when a flow gives up or succeeds.

A few details must survive the rename. The guarded case, `Unauthenticated when HwVaultPinChangeMark.IsSet(session)`, has to stay above the plain `Unauthenticated` case. Otherwise a marked session lands in enter-PIN instead of resuming the change. The plain case still sits with `default`, so any state not listed above still gets the enter-PIN prompt. One name needs care: `ChangeRequired` now names a prompt purpose, while `AuthenticatePinResult.ChangeRequired` keeps its name and meaning. I must not confuse the two when editing. The unlock prompt keeps its fixed minimum of 4, and the set and change prompts keep using the policy minimum.

Nothing else in the file needs new behavior. The retry counters, the abandonment exceptions and their failure codes, and the logging all stay as they are. Only the names and the notification argument change. I should search the rest of the project for leftover references to the old member names. The statement that no other code file changes only holds if the enums themselves were already renamed.

Tests should pin the state-to-workflow mapping under the new names. `BootLocked` and `FullLocked` should throw with `UserAuthorizationFailure.BootLocked` and `UserAuthorizationFailure.FullLocked`. `Uninitialized` should reach set-PIN. `PinChangeRequired`, and `Unauthenticated` with the change mark set, should reach the change workflow. Plain `Unauthenticated` should reach enter-PIN. Tests should also check that each `GetPinAsync` call gets the expected purpose and minimum length, and that the not-provisioned catch still fires for `NotProvisioned`. They should assert the notification level value sent, and that the lock mapping after a wrong PIN returns a remaining total for a boot lock and none for a full lock.